The Lua binding layer exposes more of the Unity API than the game scripts need. The Transform wrapper publishes localEulerAngles, and sibling wrappers publish Application, PlayerPrefs and MonoBehaviour members that scripts probably no longer touch. Each exposed member is glue code that has to be kept in step with Unity and widens what Lua can reach. The Lua-facing surface should be trimmed to what the scripts actually use. Every binding that scripts still rely on must keep working as it does now.

Right now the Transform wrapper registers a LuaField named localEulerAngles. Its getter and setter are built like the eulerAngles pair. Each one fetches the object with LuaScriptMgr.GetLuaObject. When the object is null, it raises "unknown member name localEulerAngles" for a table or "attempt to index localEulerAngles on a nil value" otherwise. If the object is found, the getter pushes obj.localEulerAngles and the setter assigns from GetVector3(L, 3). This is part of a wider pruning: the Application, PlayerPrefs and MonoBehaviour wrappers also lose members, and the framework class drops its LuaMgr accessor and an unused using System.

I could leave the get_localEulerAngles and set_localEulerAngles functions in place and only remove the field registration. That would leave dead statics behind. Since the field entry is the only way Lua reaches them, I am removing the field entry and both functions together, so nothing unused is left. The neighbouring members (position, rotation, eulerAngles, lossyScale, forward, right) stay registered and unchanged.

The risk is a Lua script that still reads or writes transform.localEulerAngles. After this, such a script will probably fail at runtime instead of at compile time, so I still need to search the Lua sources for that name and for the other dropped members. I also need to check the C# side for callers of LuaMgr. A check should load the main Lua entry and run through the usual flows to confirm there are no unknown-member errors. It should also confirm that eulerAngles get and set still behave as before.